Choosing the demo again once a demo licence has expired currently hands out a fresh 30 days, so a device can run the demo indefinitely. Each device should get one demo only, and the app should not start on an expired licence.

Right now CreateDemoLicense always calls CreateLifeLicense with serial "Demo", starting now and ending 30 days from now. It never looks at what the licence file already holds, so every demo request starts the period over. Separately, when startup falls back to the activation dialog, it shuts down only when no licence loads. An expired licence returned from that dialog would still let the app run. That check also needs the condition EndDate < DateTime.Now.

My plan is to read LicenseFile before writing. If it exists and its SerialNumber is "Demo", I reissue the demo with that licence's StartDate and EndDate. If there is no file, or the file holds some other serial, I keep the current 30-day default. I deserialize the file directly rather than going through LoadLicenseFromFile's verification, because the demo button creates a new key pair first and the stored file would then probably not verify. The test should extend the existing demo test. It writes an expired demo, regenerates the keys with CreatePubPvKey, requests the demo again, and asserts that the end date stays the expired one.